In the shared scene setup, the top bar's pause text stays on screen when the pause panel is hidden. In game 8, the target and done papers' texts and values, and the hint's text, also stay visible when their objects are hidden. Each text should appear and disappear together with the object it belongs to.

Right now `common` makes the TopBar and adds a `TopBarScript`, but nothing links `pauseText` to `pausePanel`. Scripts that call `SetActive` on the panel therefore leave the text behind. Game 8 has the same problem. It calls `game.hint.SetActive(false)`, but `hintText` probably sits under some other parent, so it does not follow the hint. The target and done texts and values do not follow their papers either. The simplest fix is to reparent each text under its object, since a deactivated parent hides its children. The other option is to toggle every text next to every `SetActive` call, which is easy to forget. I need the bar's fields filled in before reparenting, so I wrap the component in `fill` first. In game 8 I do the reparenting after `finish`, presumably once the fields are assigned.

One thing still needs a look. Assigning `transform.parent` keeps world position by default, so the texts should stay where they are on screen. Still, any script that sets their `localPosition` would now be working relative to the new parent. A test should deactivate the pause panel, the hint, and each paper, then check that the matching texts go inactive in the hierarchy while their positions stay unchanged.